The SQL variable arrays handed to PBSQL.Select throughout the project are filled with explicit casts to IPBValue that add nothing but noise. We want these assignments written plainly, with behaviour unchanged, so the database-binding code reads more easily and stays consistent across files.

In c__ws_elrilin_admin, ls_active_flag and ls_message are each placed into a one-element IPBValue array with an explicit (IPBValue) cast before that array goes to PBSQL.Select as the output binding. These are probably PowerBuilder value types such as PBString that already implement IPBValue, so the upcast is implicit and the cast is redundant. Dropping it changes neither the reference stored in the array nor the binding to the application's sqlca. The commit and rollback paths stay as they are.

The same pattern appears in other files: the traveller property lookup, the name search fetch, the udf lookups, the name check cursors, and the Extend-indexed field array in ws_check_request_mandatory_fields. I'll clean them all the same way rather than leaving a mix. The only real check is that the project still compiles. Any element type that does not implement IPBValue would fail to build, and that failure is the signal to keep its cast. Because this is a pure refactor, the existing select and fetch behaviour is what a test should confirm still holds.